The diamond-reward callback, GetDiamondCallback, carries a success flag and a cached user reference that are set but never read. They make it look as if the outcome changes what happens next, when it does not. Remove the dead state so the callback's real behaviour is clear.

GetDiamondCallback reads the response text and parses it with LitJson. When the reply indicates success, it pulls type and reward and credits the reward through UserInfoModel.Instance.AddCash. A catch block logs any exception, and afterwards Close() runs on every path. Along the way it sets a local result to true on success and fetches UserInfoModel.Instance into a local user. Neither local is used before Close(). That misleads readers into thinking success and failure take different paths, though the existing comment says the popup closes on success, failure and exception alike.

I could instead wire result into some branch, for example showing a message on failure. That would change behaviour, and the comment describes the uniform close as deliberate. So I only delete the two locals and keep the parsing, the AddCash call, the logging and Close() as they are. Nothing else in the file depends on them. A test should check that Close() still runs for a successful reply, an unsuccessful reply and malformed JSON, and that cash is credited only on success.